In the town's spell tower shop, each spell entry shows its requirements text even when the spell is already available. The requirement should only appear together with the lock on spells that are still locked, so available spells don't show a stale or misleading requirement.

The builder code here sets up the spell tower window's shop entry prefab and deactivates it as a template. Each UITownSpellTowerWindowShopEntry has a requirementsLabel and a spellLockedObject. According to the entry's Refresh behaviour, the lock object is hidden when a spell is available. The label is not part of that object, so it stays visible regardless. Rather than adding separate visibility logic for the label inside Refresh, I can reparent the label under spellLockedObject's transform. The existing Move helper does this, and I name the node "requirementsLabel". The label then shows and hides with the lock automatically, and Refresh needs no change.

Since the reparent happens on the prefab, every instantiated entry inherits it. I should check that the label's layout and anchoring still look right under the lock object's rect. I also need to confirm that nothing looks up the label by its old hierarchy path.

A test should check two things. A locked spell shows its requirements. An available spell shows neither the lock nor the requirements text.